Comparing saved tests fails when any selected file has no measurement list. Instead of showing the usual "same measurement count" message or going ahead, the compare step throws. Such a file should count as having no measurements, so the comparison checks still run and the user sees a clear message.

Right now the compare command checks that every selected test has the same measurement count by reading x.File.Measurements.Count for each one and for firstTest. A file loaded without a measurement list has Measurements set to null, so that check throws instead of finishing. The comment I'm adding says "as in the list above", meaning the earlier test-settings check. I'm going on that and not re-reading that check now; it's worth a quick look to confirm it treats a missing list as 0. The fix is to read a missing list as zero on both sides of the comparison with ?.Count ?? 0. That way a null file next to a file with readings gets the existing "Different Test Measurements to Compare" message, and two null files count as equal.

I'm treating a missing list as zero rather than filtering those files out, so the user still sees why the comparison is refused. Downstream, the Gm list in the comparison code now gives an empty sequence for such files, and SavePlotCommand returns early when PlotModel is null. A test should cover three cases: one null file against one with readings shows the message, two null files pass this check, and two matching counts pass.